The main window's view model is split across several partial files that disagree on what the shared auth service and API client are called, so the pieces do not fit together. Sending a message, loading older history and paging through group member candidates also exist only as plain methods, which the views cannot bind to. The view model should build as one class and expose those three actions as bindable commands, so the UI can trigger them without code-behind.

Each partial file of MainViewModel reaches the same services under a different field name. This one uses _session for the current user. Others use _authService, ou, _messengerApi and ot. I am making _auth the single name for the auth service and _api the single name for the API client in every part. The mention filters, the status-cache path and the link-preview and attachment fetches switch to them too. The CurrentUser?.Id checks keep their meaning; only the field they read from changes.

SearchGroupCandidatesAsync, LoadOlderMessagesAsync and SendCurrentAsync are public async methods with no command behind them. The class already derives from ObservableObject, and other parts already use [RelayCommand]. So I will annotate these three methods rather than write ICommand properties by hand. The toolkit generator drops the Async suffix and adds Command, which is why I am renaming them to LoadMoreGroupCandidatesAsync, LoadOlderAsync and SendAsync. That gives command names that read naturally in bindings. Because the group-candidate method takes a CancellationToken, its generated command supports cancellation.

The existing guards stay inside the methods. Those are the null SelectedChat checks, IsOpeningChat, IsLoadingMessages, _hasMoreMessages, IsUploading and the membership check before sending. The candidate loop still skips the current user and ids already listed. Every caller and binding that uses the old method names still needs a look and an update. A test should confirm three things: the three commands exist and run their methods, a page of candidates never includes the current user from _auth, and running a command twice never adds the same candidate twice.